When I edit a movie's details and change its title, the library keeps its alphabetical order, so the movie may now belong in a different position. The main window still highlights and shows whatever sits at the movie's old position, which is often a different movie. After saving, the main window should select and display the edited movie wherever it now sits in the sorted list.

The edit dialog saves the old list position (_movieIndex) in SetupForEdit. After SaveThisMovieDetails it passes that number to ReloadMovieDataAfterNewSearch. Because the titles stay sorted, renaming "Bravo" to "Zulu" among "Alpha" and "Gamma" moves it from index 1 to the end, yet the stale index is what gets reselected. Instead I can look up the new title with _form._movieTitles.IndexOf(_movie.Title) and drop the stored index. Reload itself only set _currentSelectedMovieNum and refreshed the label. That probably left the grid frame on the wrong row, so I'll route it through SelectMovieAfterSaveAndReload, passing the row (index divided by _loadNumColumnsForWidth) and the index. The existing clamp of negative values to 0 still covers a title that is not found.

The existing rename test uses "Bravo", which sorts the same before and after and so hides the bug. I'll change it to "Zulu". The test should check that the label shows the new title right after saving, that the cover file is renamed, and that after a restart the movie appears at index 2.